In the 간호등급 (nursing grade) user control, the night-only-nurse grade should be saved as the one-digit code at the start of the combo text. Today the name `Left` in those lines does not clearly mean the string function, so the build or the saved code is unreliable.

Both save paths in user간호등급 take the first character of cmbNightOnlyNurse.Text with a bare `Left(..., 1)`. The second path applies when kSetup10 is "M" and ymd is on or after "20191001". Both then force anything outside 1 to 5 to "0". `user간호등급` is probably a control-derived class. If so, `Left` binds to the inherited position property rather than the VB string function. The call then fails to compile, or at best is ambiguous. I want the string function named outright with `Strings.Left`. This matches the matching fixes in user중환자실 and frm묶음등록, and the new forms that already use it.

I am not switching to `Substring(0, 1)`. That throws on an empty combo text. `Strings.Left` returns "", and `Val` turns that into 0, so the existing guard still saves "0". Tests should check that "3 15%이상~20%미만" saves "3", that empty text saves "0", and that a leading "6" saves "0". Both paths need checking, including the "M" path with a date from 20191001 on. Other bare `Left` calls in this class may need the same look.